The rate-us popup writes the tapped star count to saved preferences under "rating" and exposes it as a public `rating` field, which nothing seems to need. It should only decide whether to open the store page and close, leaving no saved state behind.

Today `OnStarClick` works out the star's position in `stars` plus one and stores it in the public `rating` field. It then writes that value to PlayerPrefs as "rating" and saves, and opens the market page when it reaches `goodRating`. The back-key handler `next()` returns false if there is no instance, if `panel` is null, or if the panel is hidden. I want the click to compute the mark, compare it with `goodRating` and hide the panel, with no field and no PlayerPrefs write. Before dropping `rating` I need to search the project to confirm nothing reads the field or the "rating" key.

I also mean to drop the `panel == null` test from `next()`, treating the panel as always wired on the popup. That assumption needs checking in every scene that holds an `Ask4RateScreen`, or `next()` would throw there. A test should pin down four things. A star at or above `goodRating` opens the store URL and hides the panel. A lower star only hides it. No "rating" preference appears. `next()` returns false with no instance or a hidden panel, and true after closing a shown one.